Today the base equipment protocol class itself forwards the refine and save-refine responses to the client event system. Every other response handler there is left to the derived class. These two should follow that pattern, so the base stays a declaration-only contract and the concrete protocol class decides how responses are passed on.

Right now Protocl_EquipBase declares ResItemInfoMessage as protected abstract. But ResRefinEquipMessage and ResSaveRefinEquipMessage are private methods in the base. Each one builds a new CEventHandlerMgr with DispatchType.ClientEvent and calls ProcessEvent with S2C_RESP_REFIN_EQUIP or S2C_RESP_SAVE_REFIN_EQUIP, passing the message. That puts dispatch behaviour into a class that otherwise only declares handlers. It also creates a fresh manager on every call. I'll turn both into protected abstract methods with the same signatures and move the bodies into Protocl_Equip as overrides. The overrides use the existing ClientEvent there instead of constructing a new CEventHandlerMgr. The event ids and the payload stay the same.

Anything else deriving from Protocl_EquipBase now has to implement these two methods, so those classes probably need a check. The registration that wires these handlers to incoming messages probably lives in the base. It still needs a look to confirm it calls the now-virtual methods correctly. A test should check that a refine response and a save-refine response each fire their own event exactly once, carrying the original message, so the refining panel still recounts its costs.